The third-party monthly report summary query accepts a call in which only one of dateFrom or dateTo is given. The missing bound is then silently treated as an empty string, so the query runs over an undefined range. The call should instead be rejected with the existing "time parameters cannot be empty" error whenever either bound is blank.

Right now the guard in the summary method checks string.IsNullOrWhiteSpace on both dateFrom and dateTo and joins the two checks with &&. It sets statusCode "1001" and the "时间参数不能为空" message only when both are blank. If just one is blank, the call passes the check, and the normalization further down turns that bound into an empty string. That produces a half-open or meaningless date filter instead of an error. The comment above the check even spells out this behaviour. The fix is to change && to || so that a single blank bound is enough to reject the call, and to update the comment to match. I could instead default a missing bound to some date, but the error message already says the time parameters must not be empty, so rejecting is the consistent choice.

Callers that currently send only one bound will now get 1001. That should probably be checked against whatever clients call this. Tests should cover four cases: both blank, only dateFrom blank, only dateTo blank (including whitespace-only values), all of which return 1001, and both present, which reaches the query.